The title screen's Start routine, which undoes horizontal stretching on the SHOP, OPTIONS, LEADERBOARDS and STATS icons and hides the "BEST" text when there is no top score, uses local temporaries named like `_x_`, `_o_scale_`, `_l_x_`, `_s_scale_`, `_ncolor_` and `_mncolor_`. These names say nothing about which button or text they belong to, so the block is hard to read and review. I want the temporaries named for what they hold and which element they touch, in the same upper-case style the rest of the scripts use. Behaviour must not change at all.

In Start, the title setup takes each of four button icons in turn: the COIN under BUTTON_SHOP, the MESH under BUTTON_OPTIONS and BUTTON_LEADERBOARDS, and the MEDAL under BUTTON_STATS. For each one it reads localScale.x, multiplies it by @global.STRETCH_ASPECT, copies the scale vector, sets x on the copy and writes the copy back. After that, if @global.TOP_SCORES[1] is 0, it sets alpha to 0 on the TextMesh color of TITLE_BEST and on the color of its first child's TextMesh. It also gives TITLE_BEST_MEDAL a fully transparent tint. All of this is correct. The problem is only the names: `_x_`, `_scale_`, `_o_x_`, `_l_scale_`, `_ncolor_`, `_mncolor_`. The letter prefixes are cryptic, and it is unclear what the "m" in `_mncolor_` was meant to stand for.

I'll rename each pair after its button: COIN_X and COIN_SCALE, OPTIONS_X and OPTIONS_SCALE, LEADERBOARDS_X and LEADERBOARDS_SCALE, STATS_X and STATS_SCALE. The two colors become BEST_COLOR and BEST_SHADOW_COLOR. The child TextMesh under TITLE_BEST is given the same "BEST: " text as its parent, which is why I read it as probably a shadow layer. That is an inference from how it is used, but it is the most useful reading, and the name is more informative than anything generic. Upper-case names match the globals already used here, such as TITLE_BEST and BUTTON_STATS.

I could go further and collapse the four nearly identical blocks into a helper that takes a Transform and a child name. The repetition clearly invites that. I'm keeping this to a rename, though, so the change is trivially reviewable as behaviour-neutral. A helper would also change how often Find and GetChild(0) are called, which a reviewer would have to check. I also won't cache the repeated `transform.Find(...)` lookups. Each block still reads the scale twice and writes it once through the same lookup path, so the order of the Unity calls stays exactly as it is.

Naming collisions need a check. All four scale pairs sit at the same scope in Start, so their names must be distinct from each other. They also must not shadow any field on this class or any member the method reaches without qualification. The @global references are qualified, so they can't clash. The two color locals live inside the `if` block, and the else branch and the rest of Start still need a look for any existing local called BEST_COLOR. C# rejects a local in an outer scope that shares a name with one in a nested scope, so the compiler will catch that case.

The options script has the same pattern with generic names. In its setup code the vignette width is computed into `a` and applied through `scale`. In the BUTTON_YES handler, three Vector3s called `position`, `position2` and `position4` move NO and YES to x = -16 and OK to x = 0. I'll rename those in the same pass: SCALE and VIGNETTE_SCALE for the vignette, and NO_POSITION, YES_POSITION and OK_POSITION for the buttons. The values and the order of assignment stay untouched there as well.

Since nothing about behaviour changes, there is no new logic for a test to pin down. What still matters is that the project compiles and the title screen looks the same. The four icons should keep their corrected x scale, still applied once per load and not compounded. With a zero top score the BEST text, its shadow and the medal should stay invisible. In options, the vignette should still cover the screen edges, and the restore confirmation should still show only OK after YES is pressed.